Three buttons can freeze the UI indefinitely when the device does not respond: executing pending writes, clock sync and setting a new ID. If their command send keeps failing, the window hangs. Each should instead give up, show a failure message to the user and stay responsive.

Right now Button_Action_Click, Button_ServoCDN_Click and the set-ID path spin in an empty do/while until CommandSendCommon, CommandSendPrivate or CommandSendSetID return 0. With the device unplugged, powered off or at a different address, that loop never ends and blocks the UI thread for good. The fix is to try each send once, and on a nonzero return write a message into Messages.Text. For the action button and set-ID, the handler then returns. Returning early matters. For the action button it keeps Button_Action enabled so the user can retry. For set-ID it avoids sending the save command (SPID_EE to address 0) after the ID change has failed.

I considered a retry count, but the send functions probably have their own timeout, so a single attempt with clear feedback is simpler. The SPID_EE save right after set-ID still uses the same spin loop, and other handlers probably do too; those need a look as well. A test should pin down that a failing send returns and does not hang, shows the failure text, and leaves Button_Action enabled.